When reports are added from a background thread, the tray application reads the tray window's visibility from that thread. WPF only allows that access on the window's own thread, so the check throws or misbehaves. Adding reports should work from any thread and still either show a balloon tip or bring up the window.

Right now the code that adds reports decides between a balloon tip and `ShowWindow()` by reading `Window.Visibility` directly. It does this once in the `if` and again in the `else if`. `Window` is a WPF object, so reading a dependency property from a thread other than its dispatcher's raises an access exception. The report-adding path is probably called from a non-UI thread, which makes this a real problem. The fix is to read visibility once, through `Window.Dispatcher.Invoke`, into a local `isWindowVisible` flag, and then branch on that flag. This also removes the duplicated condition.

I'm using a synchronous `Invoke` rather than `BeginInvoke` because the branch needs the value right away. A null `Window` skips the call, so the flag stays false and we fall into the balloon path, as before. The call is safe when already on the UI thread. Whether `ShowWindow` and the balloon code are thread-safe still needs a look. A test should add reports from a background thread with the window both visible and hidden.